The cmdlet and proxy code is cluttered with casts that restate types the compiler already knows. Examples are `(decimal?)null` in the CifsSession filter builder, `(object)` on `AddParameter` values, and `(String[])` on array properties. We want these removed so the code is easier to read and review, with no change in behaviour.

When the CifsSession query filter is built, SessionId is set to `String.IsNullOrEmpty(_filterSessionId) ? (decimal?)null : Convert.ToDecimal(_filterSessionId)`. The explicit `(decimal?)` is there only so the two branches of the conditional agree on a type. SessionId is a `decimal?` property, so I can drop the cast and let the conditional be target-typed from the property. That only compiles with target-typed conditional expressions (C# 9 or later), so I need to confirm the project's language version first. If it is older, I would keep a cast on the `Convert.ToDecimal` branch instead.

The same cleanup applies to the CifsSessionFile builder, the Vfiler wrapper calls, the SecuritySession filter setup, and the `AddParameter` calls in the proxy. In each of those, the argument already converts implicitly to the parameter's type.

Tests should confirm behaviour is unchanged. An empty or null filter must still leave SessionId null, and a single value like "42" must still give 42m.